While the app is connecting or building the translation table, its toolbar buttons stay clickable. A second Connect click can start another connection while the first is still running. A Translate or Excel Export click during a translation run can act on a half-filled table. The buttons should wait for the running background work to finish, so one operation can't trample another's state.

Connect creates a BackgroundWorker that sets _olapServer. The translate routine replaces _translationDataTable with a fresh TranslationDataTable and then fills it on another worker. The RunWorkerCompleted handler renames the DefaultName column to the default language only after the fill. Nothing blocks the toolbar in between. A second Connect can start a worker that replaces _olapServer mid-connect. A second Translate swaps in a new table while the first worker is still filling the old one. Excel Export can read a table that is incomplete and not yet renamed.

The simplest guard is to disable the triggering buttons right before each worker starts and re-enable them when it completes. For Connect, I disable toolStripBtnConnect before RunWorkerAsync. In the error path of the completed handler, which shows the message, sets "Disconnected" and returns early, I must turn it back on explicitly. The success path also needs a look to confirm it re-enables the button. For translation, I disable toolStripBtnTranslate and toolStripBtnExcelExport and re-enable both at the top of RunWorkerCompleted. Putting that first means a later exception in the handler can't leave them stuck. Tests should assert each button is disabled right after its click and re-enabled once the worker finishes.